When the "LoadAdsApp" object is absent, the remote-control policy script throws in Awake, and the end-of-level code elsewhere also throws looking it up. The game should keep working without it: privacy button left as is, remote image hidden, level end still reachable.

Awake in RemoteControlPolicy looks up "LoadAdsApp" and fills RemoteCtrl and TestConnect only when it exists. It then reads RemoteCtrl.BtPrivacyShow anyway, so a missing object gives a null reference there. The old comment even admits this. I'll bail out as soon as RemoteCtrl is still null. I'll also set enabled to false so that Update, which probably reads the same fields, never runs. Going on with defaults would mean guarding every later read, and leaving the button and popup alone is the behavior I want anyway. I'll rewrite the comment to describe the new behavior.

The same assumption shows up elsewhere. ControlScreen2 needs to null-check both the lookup and Connect before reading Connected. XmlImage should deactivate its own GameObject when the object is missing.

A test should destroy LoadAdsApp early and check four things. BtPrivacy stays active and XmlImage goes inactive. In Gameplay_Phongngu2, lighting the last lamp (SetTypeDen4) still spawns one DenEff4, and Menu1 stays hidden.